The pinning tests each repeat the same long expression to read back what the server saved for the seeded work order. That expression fetches the pinning data by its hard-coded id and deserializes the JSON into a layer collection. Three assertions carry this copy, and each is a hard-to-read two-line lambda, so the thing being checked is hard to see. I want each check to read as a plain statement about the saved layers, with the fetch and parse written down in one place. The tests should keep checking exactly what they check today.

Right now three tests in PinningTests read back the save the same way. They poll with Eventually, call Client.GetAsync with a GetWorkOrderPinningData request for id 17a00000-0000-4000-8000-000000000074, and pass the Value to JsonConvert.DeserializeObject<ImageLayerCollection>. Only then do they reach .Layers and assert something. The renamed-pin test checks the single point's Text. The layer-deletion test checks the names of layers whose Deleted is null. The move-pin test checks which live layer owns the points. Each assertion is only a short chain, but it is buried under the same wrapping, and the GUID sits in three places.

I'll add one private async method on the test class, SavedLayers. It returns the deserialized Layers as IList<ImageLayer>, and a summary comment says these are the layers the server holds for the seeded work order on the drawing. Each assertion then becomes (await SavedLayers()) followed by its existing LINQ. The call stays inside the Eventually lambda. That matters, because Eventually retries until the save lands, and every retry has to issue a fresh request. If I fetched once outside the lambda, the retry would be pointless. That is also why this is a method and not a cached field or a value built in setup.

I considered taking the work-order id as a parameter. Every caller uses the same seeded order, though, and the name "saved layers" already reads as "for the one order these tests seed", so a fixed id keeps the call sites shortest. If a later test pins a different order, adding a parameter is easy. I'll return the collection's Layers rather than the whole ImageLayerCollection, since no caller touches anything else on it. The return type should match whatever Layers is declared as, which I expect is IList<ImageLayer>; I need to confirm that when I write it. The companion survey-template tests are getting the same treatment, with repeated lookups pulled into small helpers, so this keeps the style consistent.

Nothing about behaviour should move. The same request, deserialization, filters and expected values stay: "Hall extinguisher", "Layer 1" and "Layer 2", and "Layer 2" for the moved pin. The test is the existing suite passing unchanged. That shows the helper reads the same server state the inline code did, and that polling still waits for the save.